The UI test helpers can only start a new game and tap the menus. They reuse one form for the whole run, so Diablo_Load runs once and each test inherits whatever the previous test left behind. There is also no way to let game time pass, press a key, or tap a particular map cell, so nothing past reaching the town can be tested. I want each test to start from a fresh form, and I want enough driving to check that every class reaches the town at the expected spot and that the hero walks to a tapped cell.

Right now `ToTitle` shows the form only if it is not already visible, pumps messages, and sets `Status` to 0. `NewGame` calls it, taps through the class chooser, and fills in a name. Once one test has shown the form, every later test gets the same instance: `Diablo_Load` does not run again, and `MainTimer` may still be running from the game before. That is fine while there is a single test, but the class chooser should now be covered for all three rows, and those tests need a clean start. The ownership test also shows the form by hand, which is the same logic copied out.

To reset, I want a `StartForm` that tears down the default instance when one exists and then shows a new one. I check the backing field `m_Diablo` rather than `Form`, because reading the `Diablo` property would create an instance just to throw it away. Before clearing it I turn off `MainTimer`. It is probably shared game state and not owned by the form, so it could otherwise keep firing into the old game. Assigning Nothing to the My.Forms property should dispose the old form, and `Form.Show()` then builds a new one and runs `Diablo_Load`. `ToTitle` becomes `StartForm` plus the `Status` reset, and the ownership test calls `StartForm` directly.

For time, I will not wait on the real timer with DoEvents, because that is slow and depends on wall-clock timing. Instead `Tick` calls the handlers directly: `OnTownTimer` when `LevelNo` is 0, otherwise `OnMainTimer`. It stops as soon as `MainTimer.Enabled` is false, so that if the game switches the timer off, the test does not keep advancing a game that has paused. `TickUntilStill` ticks at most n times, 2000 by default, and returns once `CharAction` is 1. It always ticks once before checking, so a walk that has just been ordered gets a chance to start. For keys I call Control.OnKeyDown through reflection, which reaches the form's handler, `EoB_KeyDown`, though not by the route a real keypress takes. The meaning of that name is unclear.

Tapping a map cell is the awkward part, because the only mapping is `ClickCell` from pixel to cell. Rather than deriving an inverse formula, I scan every fourth pixel from 2 to 638 across and from 2 to 350 down, and keep the first pixel that lands in each cell. The key offsets x and y by 100 so that negative offsets pack into a single integer. The cache stores cells relative to the screen, and lookups subtract `ScrLhsX` and `ScrTopY`. That assumes `ClickCell` depends only on the pixel and not on the scroll position, which I should confirm. A cell that is off screen will throw KeyNotFoundException, which is an acceptable signal in a test.

`Hero` returns the scroll origin plus `CharX`/`CharY`. `PlaceHero` sets the view so the hero stands at screen offset (0,5), matches the destination to it, marks the hero still, and redraws with `DrawMain(1)`. I also give `Name` a default of "Tester", since most tests do not care about it.

The tests should check three things. First, each chooser row gives the right `CharPrefix` (w, r, s), with `Status` 1, `LevelNo` 0, the hero at (10,30) and the timer on. Second, with `ContWalk` at 0, tapping (12,29) and ticking until still leaves the hero on that cell. Third, the ownership test should also assert that the data file really is absent, so that its expectation of `Status` 12 rests on a known premise.